In the method-declaration parser, the parameter loop stores the type word in a variable called paramName and the name word in one called paramType. The two are then crossed back when the parameter is recorded, and a comment has to warn about the swap. The flag passed by reference to CheckVariableName is also named for the wrong meaning. This makes the naming warning and the array handling easy to misread and risky to edit. I want the parameter parsing to read plainly, with variables that mean what they say. Parsed parameters and warning text must stay exactly as they are.

Right now the loop reads words[pos + 1] into paramType and words[pos] into paramName, although in a DataFlex parameter list the type comes first and the name second. Every later use is consistently crossed, so the behaviour is correct. The separate "[]" check looks at the name word and then takes words[pos + 2]. The trailing-"[]" check strips the type word. CheckVariableName gets the name first and the type third. The warning puts the upper-cased type before "variable naming for" and the name after it. Finally, Parameters.Add puts the crossed variables back into Name and Type, which is why a comment is needed there. The only fault is the naming, which invites someone to "fix" one use and break the result.

I will swap the two declarations so that paramType holds words[pos] and paramName holds words[pos + 1], and rename each use to match. That keeps every read on the same word as before. I will also rename the by-reference flag from validNode to unknownType, since the warning is suppressed when it comes back true. The property parser calls CheckVariableName with the same flag, so I will use the same name there. Rewriting the loop around a small struct would be more churn than this needs. Because each expression keeps the same underlying word, Name, Type, Byref, the message text and the pos advances stay identical. That includes the pos++ in the split "[]" case and the Length > 1 guard before Substring on a one-character type.

A test should parse declarations such as "Integer iCount", "Integer[] iItems" and "Integer [] iItems" with the naming warning flag on and off. It should assert each parameter's Name and Type, and the exact warning string for a badly named parameter.